Several back-office pages each carry their own private copy of the check that decides whether a `PrevUrl` request parameter is an acceptable in-site return address. The copies differ slightly, for example in null handling. The pages should share one common check, so the rule behaves the same everywhere and is maintained in one place.

This page's password-change handler reads `PrevUrl` from the request. It keeps the value only when a private static `IsLocalUrl` accepts it, and later writes it into a `location.href` script. That helper rejects an empty string or anything starting with "//". It then allows only letters, digits and the characters "/._-?=&%~+#,". Near-identical copies live in several other pages. Some of them also guard against null and this one does not. That drift is the problem, and any fix to the rule would have to be repeated in every copy.

I'll switch this call site to the shared `DranoVio.Components.Publics.IsPlainLocalUrl` and delete the local helper. The other pages get the same treatment, and the shared helper itself needs a look to confirm it carries the same rule. A test should pin that down: empty input, a leading "//", a disallowed character, and null all fall back to the default, while an ordinary relative path with a query string is still accepted.